The handler for unobserved task exceptions is misleadingly named `CurrentDomain_UnhandledException`. It is an overload sharing its name with the AppDomain unhandled-exception handler, which makes the error-handler wiring confusing to read and easy to mix up. Give it a name that reflects the event it actually handles, with no change in behavior.

In `InitializeErrorHandlers`, both `AppDomain.CurrentDomain.UnhandledException` and `TaskScheduler.UnobservedTaskException` are subscribed with the same method group name, `CurrentDomain_UnhandledException`. That compiles because the task-scheduler handler is a static overload taking `UnobservedTaskExceptionEventArgs`, and overload resolution picks it. But anyone reading the subscription line sees the AppDomain handler's name attached to a TaskScheduler event. Both handlers funnel into `HandleExceptionCatch`, so behavior is already correct. Only clarity suffers.

I'll rename the overload to `TaskScheduler_UnobservedTaskException`, following the usual Source_Event convention, and update the subscription to match. Merging both into one handler isn't an option, because the event args types differ. The handler is private and only referenced here, though I'll search the project for other references to be sure. There's nothing to test beyond a successful build. Behavior stays the same: the handler still passes `e.Exception` to `HandleExceptionCatch`.